The Maryland 588 screen (OLTSTMD588, the direct debit / refund bank details screen with its 588 summary grid) sits in the CyneVex namespace and imports DalteDex. Every other Maryland screen lives in NorsaVo.ZentaNex.MD and uses the OLTSTMDPDFAudit namespace, so this screen does not build cleanly with the rest of the Maryland code or open from the Maryland state menu. It should belong to the Maryland namespace, compile with its other partial parts and its 588 info dialog, and behave as it does today: same bank, refund and debit inputs, same summary grid, same Save and Edit flow.

OLTSTMD588 is a partial UserControl split over more than one file. This part opens with using NorsaVo.ZentaNex.DalteDex and declares the class in NorsaVo.ZentaNex.CyneVex. Besides its working state (dtresDataInj, mblnErrFlag, mblnIsBlockValidation, st_partyear_res_ind and the others), it also declares every control the screen uses as a private field: lblMainHead, the debit, bank and refund panels with their option sets, the routing and account editors, the withdrawal date combos, dgv588Summary and its five columns, the two group boxes, errproSTMD, ttmMD588, the refund bank name editors, and the components container.

The Maryland code is being gathered under NorsaVo.ZentaNex.MD, and the shared Maryland types this screen relies on are reached through NorsaVo.ZentaNex.OLTSTMDPDFAudit rather than DalteDex. So this part needs the new using and the MD namespace, and every other part of the class has to move with it. The part that handles the grid's Edit action already constructs frmOLTSTMD588Info by its full name, and that reference has to follow the dialog into NorsaVo.ZentaNex.MD as well. A partial class whose parts sit in different namespaces becomes two different classes, so every part has to change together.

Once all parts land in the same namespace and merge into one class, the control fields must be declared only once. They belong with the code that creates and places the controls, which is probably the designer part with InitializeComponent and Dispose. Keeping them here as well would give duplicate member errors. I am therefore dropping the control declarations and components from this part and keeping only the screen's own state. I could instead keep them here and strip them from the designer side, but the designer file is the one the forms tooling regenerates, so it is the natural owner. I still need to confirm that the other part declares every field I drop, including the 588 grid columns md_588ID, AccType, routing_number, account_number and amount_acc, plus errproSTMD and ttmMD588. I also need to confirm that Dispose still finds components there.

Other code may refer to this screen or its dialog by the old CyneVex name, such as the state menu entry that opens it, a factory keyed by type name, or a reflection lookup. That needs a search, because a string-based lookup would fail only at runtime. The new Maryland input screen base also declares a protected mblnErrFlag and an errproSTMD. OLTSTMD588 still derives from UserControl rather than from that base, so its own fields do not clash with them. If it is ever rebased onto that class, the duplicates would need reconciling.

A test should pin down that the whole solution builds with the class in NorsaVo.ZentaNex.MD and that the screen opens from the Maryland menu. The summary grid should load its rows. Editing with exactly one selected row should open frmOLTSTMD588Info with that row's md_588ID and reload the grid afterwards. Save should still show the error provider markers on invalid routing or account entries, and the tooltips and the reset, save and delete context menu items should keep working.